The part cost adjustment screen has two gaps. When a FIFO-costed part is loaded, the FIFO average material and total cost fields are not filled in. On a revaluation, a labor average entered next to the material average is not reflected in the total average once the transaction is saved. Users check these figures before posting adjustments, so both must show correct values.

The tests already confirm that loading a part fills nbrMtlAvg, nbtTtlAvg and OrigLastMtlUnitCost and sets EnableFIFOCosts to true. They never check the FIFO average fields, so I am adding checks that nbrMtlFIFOAvg reads 56.15 and nbrTotFIFOAvg reads 81.4 for that part. Those values probably come from the FIFO cost layers in the test store. The loading logic that fills them still needs a look, and it should fill them only when FIFO costing is enabled. It should not reuse the standard average, since 56.15 differs from 56.3.

For revaluation, the test currently types only the material average (12) and saves. I am extending it to also type a labor average of 5 and then assert that nbtTtlAvg is 18.5 after posting. 12 plus 5 is 17, so the expected total probably includes about 1.5 from other cost components already on AVG-100. The recalculation has to add up every component rather than just material and labor, and it has to run when any component changes, not only material. The existing check that Part.AvgMtlUnitCost becomes 12 stays. A matching check on the stored labor cost may also be worth adding.